When a record is created through the data layer on a SQLite store, the id handed back through the out parameter is not the new row's id. Callers need the real id of the row they just inserted, on both SQL Server and SQLite, to read or link it afterward.

After a successful ExecuteNonQuery, the insert path reuses the same command with "Select @@Identity" and converts the scalar into id. @@Identity is SQL Server syntax, so on SQLite that query probably fails or gives nothing useful, and callers never get the inserted row's key. The store type is already known here as dbs, so I branch on it. For StoreType.SQLite I use "Select last_insert_rowid()", and every other store keeps @@Identity. Reading back a MAX(ID) afterward would also work, but it needs a second lookup and would race with other writers. last_insert_rowid is scoped to the connection, and the command still runs on the connection that did the insert.

Both CreateRecord overloads need coverage, the one with column and value arrays and the one with a Filter array and a type map. I still need to check that both go through this shared path. The test inserts Ann and then Bob into People. It asserts the returned ids are 1 and 2, and it reads each row back by ID to confirm that each id points at the right row. The example program should also print the id, so the out overload is visible there.